In EnemyScript, the random push applied to a defeated enemy's pelvis declares three float components as zero and then overwrites each one straight away. This is noise in the code. The components should be declared with their random values directly, and the ragdoll force should stay exactly the same.

Right now, when the pelvis transform is found under the ragdoll, the code declares finalX, finalY and finalZ in one statement, all set to 0. It then assigns each one a Random.Range value: -1 to 1 for X and Z, and 0 to 1 for Y. Those zeros are never read. The three values become a direction vector, and the direction is normalized and multiplied by force before going to AddForce on the Rigidbody. I want each float initialised at its declaration. It is the same cleanup I'm doing in other scripts, such as the level threshold loop in ScoreCard and the redundant casts in HUD3D.

I'm keeping three separate named locals rather than building the Vector3 inline with the Random.Range calls. The names keep each axis range readable next to the "Apply a random force" comment. The call order stays X, Y, Z, so the sequence of random draws doesn't change. Nothing outside this method depends on these locals. The existing behaviour should still be covered: Y stays non-negative, and the applied force has magnitude force whenever the direction is non-zero.